Opening the processing window can change the EQ settings by itself. A band that was saved or set earlier may come back as a slider's default value, even though the user touched nothing. Just opening the window should leave every processor gain exactly as it was.

The constructor probably pushes the engine's current values into the sliders and checkboxes one at a time. Each slider assignment raises ValueChanged, and Eq_Changed then copies all three sliders, LowSlider, MidSlider and HighSlider, into _engine.Processor. Say the low slider is set first. That call writes the mid and high sliders' placeholder values over the engine's real MidGain and HighGain before those sliders are loaded. If XAML raises the event during InitializeComponent, _engine may even still be unassigned. Only the first band would come through intact.

I'll add an _initializing flag that starts true and is cleared at the end of the constructor, just before RefreshValues, and return early from Eq_Changed while it is set. That is simpler than detaching and reattaching the handlers, and it keeps the XAML wiring as it is. The other change handlers, such as the one for ducking, still need a look for the same problem. A test should open the window with distinct low, mid and high gains and check that all three are unchanged afterwards.